Callers cannot write transform.GetAngle() or transform.GetScale() on a GeneralTransform today. The two helpers in the Extensions module only work when called as plain functions taking the transform, which breaks code that uses the member-style form. They should be callable both ways.

GetAngle and GetScale sit in a VB Module and take a GeneralTransform as their first parameter. GetAngle maps the origin and (1, 0) and returns Math2D.GetAngle of the two points. GetScale starts from the same two points. Neither carries the Extension attribute, so VB does not offer them as instance-style methods on a GeneralTransform. Any call written as someTransform.GetAngle() fails to resolve. The fix is to mark both functions with System.Runtime.CompilerServices.Extension. A VB module is already the required container, and the first parameter already has the right type, so the bodies and signatures stay the same.

Wrapping GeneralTransform or adding instance methods elsewhere would be heavier for no gain. Existing plain calls such as GetAngle(t) still compile. I'll give the attribute its full name, since the project seems to favour qualified names elsewhere. I still need to check whether other helpers in this module are meant to be extensions too. A test should call both forms on a rotated and scaled transform and get the same angle and scale.